The communication log control has two problems. It no longer builds against the current SDK type library, because the observer attribute and access-type enum members it names are spelled differently there. It also misbehaves when a DTM such as the HART-IP DTM feeds it log lines: the log's own thread writes straight into the rich text box instead of handing the work to the UI thread. The log should open with its start-up line, show each line in the colour of its kind, honour the kind filters and auto-scroll reliably. This needs to work when the control is hosted on a real DTM.

Today the control queues each incoming log value and a separate log thread takes it from there. That thread decides by the first character whether the message passes the filters. If bPrintMsg holds, it works on rtfLog directly: it records whether the caret sits at the end, sets SelectionColor to aColor, appends strNewText, and trims the text once TextLength exceeds _ciMaxCharsInLog. It then either scrolls to the bottom or restores the saved selection. Scrolling goes through a user32 SendMessage import that sends WM_VSCROLL with SB_BOTTOM to the box's handle.

The root fault is thread affinity. A RichTextBox belongs to the thread that created its handle, which is the UI thread. Setting SelectionColor, calling AppendText and reading SelectionStart from the log thread is cross-thread access. Depending on timing, that can throw, lose lines, or apply the colour to the wrong range. So I wrap the whole drawing block in this.Invoke, using a delegate that takes one string, the delAddLogMess shape. strNewText goes in as its argument, and the body uses that parameter. aColor is captured from the surrounding scope. The caret check, append, trim and scroll then all run together on the UI thread, so the saved caret position and the append can no longer interleave with user input. I prefer Invoke over BeginInvoke because the log thread then paces itself to what the UI actually draws, and messages keep their order.

Once everything runs on the UI thread, the P/Invoke for scrolling is unnecessary. Setting SelectionStart to TextLength and calling ScrollToCaret does the same job through the managed API, so I drop the DllImport region and its two constants. Moving the selection to the end is harmless here: that branch only runs when bAutoScroll says the caret was already at the end. The existing IsHandleCreated and IsDisposed guard stays around it. I could keep SendMessage and only marshal the call, but a managed call removes the native dependency, and there is no reason left for it.

The second issue is compilation. The type library names the value attribute eSDK_VALUE and the read access type enumSDKAccessRead, so the older spellings probably no longer resolve. I update the start-up DoLogUpdate call, the CWSingleObserver subscription on _cstrVarCommLog, every CWLabelModuleObserver registration, and the Debug.Assert in IXPObserverCallback.OnUpdate. The start-up line still goes through DoLogUpdate with Label.LogSucceed, so it is queued and filtered like any other message.

There are edge cases. Invoke throws if the control's handle does not exist yet or has been destroyed. It also blocks the log thread until the UI thread pumps messages. If shutdown code on the UI thread ever waits for the log thread to finish, that could deadlock, so the stop path still needs a look. The guard inside the delegate only protects the scroll, not the Invoke itself.

A test should host the control on the HART-IP DTM with its SDK manager, as the DTM's log function opens it. It must pump the UI thread while waiting, because drawing now happens there. It should first wait for the "Communication log started" text. Then it should push lines through the comm module's AddLog, with error and informational types, and through the log variable directly, with prefixes such as '?' and '#'. It should check that each line appears in the colour of its kind and that turning a kind's filter off keeps that kind's lines out.